Several CoolSim script editors build their tabs with scroll and dock values that do not agree with each other. This file uses ScrollTypes.ScrollBoth for the "General" tab and the per-run tabs, while related editors use other spellings such as Auto or Automatic. The scripts also carry many stale using directives. The scroll setting should use the common Both value, and the unused imports should be removed, so the scripts compile cleanly and stay consistent.

Right now this script builds a "General" editor group and one group per run, named by RunTab(run). Each sets ScrollType = ScrollTypes.ScrollBoth, then adds the group to its parent and calls aid.UpdateContainerViewSpec. The sibling editors are inconsistent. The rack editor uses ScrollTypes.Auto and AlignmentTypes.Fill, and the macro editor uses ScrollTypes.Automatic and AlignmentTypes.FillAll. The shared value is probably ScrollTypes.Both for scrolling and AlignmentTypes.DockFill for docking. So I am renaming ScrollBoth to Both here, and the other editors move to Both and DockFill. I am not adding any per-file mapping, because one name across all editors keeps them uniform. The add-then-update order for each group stays as it is.

The same pass removes using directives this file no longer needs: Scene, Interfaces, Events, Units, Boundaries, Exceptions, Extensions.Interfaces, Graphics.Styles, Graphics.GraphicalInterfaces, Base.Interfaces, IO, Rsf, Rsf.Elements and UI. I need to confirm nothing in the file still resolves a type through those namespaces. The dynamic cast on target will not catch a missing member at compile time, so that check matters.

A build is the main test, since a wrong enum name fails to compile. After that, I should open each editor and check that the General and run tabs scroll in both directions.